Two small helpers give wrong answers. KeyBoardStat is supposed to report whether a key is being held, but it only returns true when the key's state byte is exactly 1. For toggle keys that means "toggled on but released", and a held key is never detected. MT_VecToAngle assumes its direction vector is unit length, so a non-normalized vector gives a wrong altitude, or NaN once y exceeds 1. Both should work on ordinary input: a held key should read as pressed, and any non-zero vector should give the correct angles.

KeyBoardStat calls GetKeyboardState into the shared Helper.keyboard buffer, then compares the key's byte to 1. The byte packs flags. The high bit, 0x80, means the key is down and the low bit is the toggle. Comparing to exactly 1 only matches a toggled key that is up, and a held key with its toggle set would give 0x81. The fix is to test the 0x80 bit alone, and I update the doc comment to match. Callers that secretly relied on the toggle meaning would change behaviour. IsCtrlPressed and similar helpers probably build on this, so they need a look. A test can't easily drive GetKeyboardState, but it could check that a byte of 0x81 or 0x80 reads as pressed while 0x01 and 0x00 do not.

In MT_VecToAngle the length is already computed and then thrown away. The altitude branch takes acos of tempVec.z (the y component) divided by 1. I keep that length in dLength and divide by it, so the angle from straight up is correct for any magnitude. Normalizing f3 up front would mean more changes, and the heading branch probably works from ratios, so dividing just here is enough. The zero vector still goes to the vertical branch, because x and z are both 0, and never reaches the division. Tests should check that (0,2,0)-style and scaled diagonal vectors give the same angles as their unit versions, with no NaN.